Challenging friends from a game event does not work yet. Asking for the friends' event leaderboards, turning them into a list of players, sending the challenge, dropping those listeners and clearing what was loaded all throw "not implemented". Asking for the player's username throws as well. The popup of completed achievements for a context also lists achievements the player has already been shown. The challenge flow should load friends with their event scores and mark which of them have the game, then send them the challenge to beat the player's event points. The username should come from the game services account, and achievements already shown should not come back.

Today most of the social handler's challenge surface is stubs. `username` throws, and so do `GetFriendsForChallenge`, `UnSubscribeFromFriendsForChallengeActions`, `GetFriendsForChallengeByLeaderboard`, `ClearTmpVariables` and `ChallengesPlayersDialog`. Any dialog that reaches the challenge flow crashes. Only `IsChallengesSupported` already answers, by reading `Challenges.Supported`. `GetCompletedAchievementsForContext` filters on completion, reference and context, but not on whether the achievement was already shown. Once a completion has been displayed, it keeps coming back.

For the username I read `PlayGameServices.PlayerName`, the same game services account the cloud-save side now uses. For the achievements I add `!a.IsShown()` to the existing predicate. That is the smallest fix, and the data already carries the flag.

The challenge flow is built around a callback pair, `Action<ILeaderboard, ILeaderboard>` and `Action`, plus an explicit unsubscribe call. So the handler should keep multicast delegates: `GetFriendsForChallenge` adds to them and `UnSubscribeFromFriendsForChallengeActions` removes from them. I could hand the callbacks straight to `Challenges.LoadFriendsScores` and keep no state. But then a dialog that closes mid-load could not detach, and a reopened dialog would load again for nothing. So I cache the two leaderboards once they arrive. If they are cached, the new subscriber gets them at once and no load starts. Otherwise the load is started with private handlers. Those handlers store the result and fire the whole event through `LangUtils.InvokeEvent`, which probably already copes with a null delegate. `ClearTmpVariables` just drops the cache. The cache is not keyed by event, so callers need to clear it before asking for a different event. I still need to check that the dialogs do that.

`GetFriendsForChallengeByLeaderboard` casts to the plugin's concrete `Leaderboard`, because I need its `scores` list with user id, name, value and image. I should confirm those members exist in the plugin under those names. If the main board is missing or of another type, I return an empty list rather than throwing. Each score becomes a `Player` with the value truncated to int. A friend counts as having the game installed when the same user id also appears on the stars board, and a missing stars board means nobody does. To send challenges I need the friends' ids, and `Player` has a name but no id today. So I give it an `id` field filled from `userId`.

`ChallengesPlayersDialog` maps the players to their ids and calls `Challenges.Send` with the event's `GCLeaderBoardId`. It passes the player's current amount of the event's point currency as the score to beat, and hands `onSent` through. This needs the `Zenmetor.Plugins.AChallenges` using. I should check that `Send` and `LoadFriendsScores` have the argument order and types I'm assuming, and that `coreCtx.player.GetCurrency` returns something `Send` accepts.

Tests should pin several things down. A second request after a successful load is answered from the cache without a new load, and after `ClearTmpVariables` a new load happens. After an unsubscribe, a later load or failure no longer reaches that callback. The failure path reaches every subscriber. Mapping a board yields one player per score with the right id, name, score and portrait, and `gameInstalled` is true only for ids on the stars board. A null board gives an empty list. Finally, an achievement that is completed but already shown is left out of `GetCompletedAchievementsForContext`.